The doc comments on the Ebx classes' hashing and equality are inaccurate. They call the hash FNV-1a, but the order is multiply-then-XOR, which is FNV-1. They also say Equals compares CString fields through string casts. The comments should describe what the code actually does.

GetHashCode here starts from -2128831035, which is the 32-bit offset basis 2166136261 read as a signed int. It then folds each field by multiplying by 16777619 and XORing in the field's hash. Multiplying before the XOR is the FNV-1 ordering, while FNV-1a XORs first. So the "FNV-1a style" label is wrong. I'm fixing the wording rather than reordering the arithmetic. Reordering would change every hash value for no real gain, and the helper these classes draw on is already named FNV1Hash. The same mislabel appears in many sibling Ebx classes, so I'm correcting it consistently in those files too.

The _Name comment says Equals compares through a string cast. The comparison is probably done by CString's == operator comparing text, as it is elsewhere, so I'm rewording it that way. Before I commit the wording, I still need to check this class's Equals. This is a comments-only change, so behaviour is unchanged. A test that equal instances hash alike would still be a reasonable guard.